Nothing checks that a view fetched from the manager keeps the frustum it is given. It should return the near and far planes and the four edge angles as set. The one-angle form should give an even field of view, half each way, as wide as high. Without a check, a regression in how the definition is stored or split would go unnoticed.

Nothing in the tests calls SetDefinition on a View and reads its parts back. So nothing checks whether the six values are kept as given, or how the single-angle form spreads its field of view. I mean to add one test in the same pattern as its neighbours. It runs inside EngineRun.Run and gets a view from Manager.GetView(32, true). It sets a full, asymmetric definition and compares near, far, left, right, top and bottom as a single tuple, which also checks the order of the arguments. Then it calls the three-argument form with 60 degrees.

The point the test has to pin down is the symmetric case. A 60-degree field should give -30 left, 30 right, 30 top and -30 bottom, the same horizontally as vertically. The sign convention is negative for left and bottom, as the asymmetric case also shows. I use exact float equality on purpose, because every value I pick is exactly representable, including the halved angle. I probably don't need to change anything outside this test.